A failed login attempt currently overwrites the user's stored login token and sends the browser a new LOGIN-TOKEN cookie before the password has been checked. Anyone who types the username with a wrong password therefore replaces the token for an existing session. Only a successful password check should change the token.

In the login POST handler, the code sets user.UniqueLoginGUID to a fresh Guid and appends it to the LOGIN-TOKEN cookie. It then persists the user through _userManager.UpdateAsync, and only after that calls _authenticationManager.SignIntoWebAsync. The existing comment says outright that a failed login still replaces the stored token. When login.LoggedIn is false, the handler reloads the view model, adds the "LoginError" translation and returns the IndexAsync view, but by then the new GUID is already saved. A wrong password still changes what is stored for the user, and the token that another session holds probably stops matching.

The fix is to move the SignIntoWebAsync call and its failure branch ahead of the token generation, the cookie write and UpdateAsync, and to rewrite the comment to match. Clearing the cookie on failure would not be enough, because the saved GUID would still be replaced. The success path keeps its order: new token, cookie, update, then AddSignInAsync. I still need to check whether SignIntoWebAsync relies on the user record having been updated first.

A test should submit a wrong password and assert that UniqueLoginGUID is unchanged, that UpdateAsync is never called and that no LOGIN-TOKEN cookie is set. It should also submit a correct password and confirm that the token rotates.